The test harness starts a stub SQL Server process and relies on a process-exit hook to kill it. If the test run dies abruptly, that hook may never fire and the server keeps running. The stub server should shut itself down whenever the test process goes away.

Right now the fixture launches the stub SqlServer.dll through dotnet with the data folder, a port and an --init script. It redirects only standard output, reads one line to wait for readiness, and registers an AppDomain ProcessExit handler that calls server.Kill(). That handler only runs on an orderly exit. If the test host crashes or is force-killed, the server probably lives on as an orphan holding its port and the data folder. I'd rather tie the server's lifetime to a pipe the OS closes for us.

So I'll set RedirectStandardInput and pass a new flag, --until-stdin-closes. The server side still needs changing: it must parse that flag and watch stdin in the background, stopping once a read returns end-of-stream. Nothing gets written to the pipe, so no buffering trouble. I'll keep the Kill handler as a fallback for normal exits. A test should check that closing the server's stdin makes the process exit.